In the date-comparison branch of the import/export field matcher (Duration and DueForDate columns), the locals `cv` and `v` say nothing about which value came from the form and which from the source. Readers must trace the code to follow the null-matching rule. They should carry descriptive names, with the comparison's behaviour unchanged.

In the Duration/DueForDate case, `cv` holds `formValue.GetDateValue()` and `v` holds `fieldValue` cast to `DateTime?`. The match returns true when both are empty, false when exactly one is set, and compares the values when both are set. The logic is fine. The problem is that the short names hide which side is which. The neighbouring files are having the same treatment in this pass (`d` to `now`, `o` to `cellValue`, `t` to `parts` and `taskWithNotes`), so I rename these to `formDate` and `sourceDate` to match.

I could also simplify the expression, for example by comparing the nullables directly, but I'm keeping this a pure rename so the existing comment about empty sides still describes the code word for word and nothing can shift in behaviour. Existing tests should pass untouched. If coverage is thin, a test should pin down three cases: both null matches, one null does not, and equal dates match.